The turret boss tests for stage 6 and stage 9 kill the boss's aims by calling the test harness's direct hit helper, with 100 damage per aim. They never check that the player's own gun can actually bring the boss down. A regression in player fire, aiming or damage would still pass. The stage 9 test also does its own loadout and level load, repeating the class setup. The tests should win these fights through the player's real gameplay, steering the helicopter while its gun fires on its own. They should also share one setup, so the tests show what a player actually experiences.

Right now the constructor of TurretBossTests resets SKEventListener.init_param and loads stage "1_1" through Host.LoadFirstLevel. The stage 9 test repeats that work: it calls Loadout(), loads the level again and runs 0.1 s before it looks for its boss. The stage 6 test flies with whatever the default loadout is. Both tests destroy AIMS_TO_BE_DESTROYED by calling Hit on each aim's position with 100 damage, then run half a second. That skips the helicopter's weapon entirely. The tests prove the boss reacts to damage, but not that a player can deliver that damage.

I want the aims destroyed by the player's own fire. That needs a loadout strong enough for the gun to win before the boss's guns win. So Loadout() goes into the constructor, ahead of the level load. Every test then flies the saved H03 with the gun's saved damage. The stage 9 test's own loadout and reload become redundant, and I remove them along with the extra 0.1 s run. The stage 6 test also changes: it now flies the saved loadout instead of the default.

For the fighting, I add a small static helper, Fight. It takes a function that returns the current aims array, plus a target count. It loops, steering by touch toward the x position of the first non-null aim, in steps of 0.1 s. The gun fires on its own. The loop stops once the array length drops to the target count or 20 s of game time have passed. It takes a function rather than the array because the boss probably replaces or shrinks AIMS_TO_BE_DESTROYED as aims die. It filters nulls because a destroyed aim might briefly remain as a null slot. If no aim is left, FirstOrDefault falls back to 0. The time cap keeps a broken fight from hanging the test run; the asserts after each call then report the failure clearly.

I considered steering toward every aim at once, or reusing Hit with a smaller damage value. Neither would exercise the real weapon. Steering toward the first aim is enough, because the fight only needs to reduce the count one aim at a time.

Stage 6 keeps its two-step shape. First it fights down to one aim and asserts exactly one is left and the stage is not complete. Then it fights to zero and asserts BOSS_DESTROYED, the disabled spawner and STAGE_COMPLETE. Stage 9 fights straight to zero, then checks that the flight animation is playing and the stage is not yet complete. The wait before completion grows from 1.5 s to 2 s. Fight returns within one 0.1 s steering step of the last aim going, without the half second that the old Hit and run added, so the wait takes that time back. I also update the stage 6 comment to say the player's own fire destroys the aims.

Each test should pin down that real gameplay alone clears the aims within the time cap, and that the firing order 1, 2, 3, 4, 5, 1 is still observed under the new loadout. It should also confirm the completion sequence follows: the spawner is disabled and the stage completes for stage 6, and the flight plays and then the WIN object appears for stage 9.